In UIZhuanPan, the parameter of `RotateItem` has a meaningless name, `fff`. Readers can't tell that it scales the spin angle by how far the wheel was dragged. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

`RotateItem` starts the `PlaySound` coroutine and enables the tween `TR` with `from` at zero. It sets `TR.to` to a Z rotation of `Random.Range(1080, 1680)` multiplied by the float parameter, then plays forward, marks `isTruning` true and disables `mBoxCollider`. The comment above that line already says the range is degrees per unit of drag, so the parameter is the drag amount. Its current name, `fff`, says nothing. I am renaming it to `dragAmount` so the signature matches the comment.

This is a rename only, and both uses inside the method change together. The random range, the tween setup and the order of the other statements stay the same. Because it is a positional float argument, callers pass it by position and need no edits. A search for named-argument uses of `fff` is still worth doing to be sure. No new test is needed. An existing spin check should still give an angle of 1080 to 1679 times the value passed in.